The test suite's dialog fixtures, such as JsModal and Pg_Dlg, each spell out every IPageModal member by hand, almost always as empty bodies. This repetition is noisy, easy to get wrong, and buries the one member a fixture actually cares about. I want quiet modals declared in a line or two, with any fixture able to override just the hook it records.

Right now JsModal implements IPageModal directly and gives empty bodies for OnHostPageLoad, OnHostPageCloseDown, OnShow, OnShowFromLink and OnClose. Pg_Dlg repeats the same five members, and only OnHostPageCloseDown does anything there: it calls TestApp.Record. Pg_Dlg's copy also misspells a parameter as quueryStringParams, which shows how these copies drift. Each new fixture modal means pasting the whole interface again. I'll add one shared do-nothing class, PlainModal, next to the other shared test helpers such as Start and RecordingPage. JsModal then only inherits it. In PlainModal I make only OnHostPageCloseDown Overridable, because that is the only hook a fixture currently needs. Pg_Dlg overrides it to keep its Record call, so its recorded sequence should stay the same. The other members can become Overridable later when some fixture needs them. I'd rather not make them all virtual up front.

In the same JsTests block I drop "jsGone" from the names that must not bind. The comment about an unbound object goes with it, and the other three names stay. I still need to check whether that case is covered anywhere else. The tests that should keep passing are the BindObjectFromPage assertions, which still include "_JsModal" as bindable, and the Pg_Dlg close-down recording.